When a device's properties string is built, any comma in the device name or comment is simply deleted. This silently changes what the user typed, so "Left, upper" comes back as "Left upper". Commas should instead be kept visibly, as semicolons. The saved string must still parse.

Right now the properties string for this Shape generator is built by joining fields with commas. Nothing is escaped. The name and comment go through Replace(",", string.Empty), so any comma in them is dropped. That dropping exists because parsing splits on commas and checks the part count. An extra comma would fail that check. The cost is that the text loses a separator the user meant. I'd rather map each comma to a semicolon with the char overload, Replace(',', ';'). The field count stays intact and the break in the text is still there. Real escaping or quoting would need the parse side to change everywhere, so I'm not doing that.

Null values still pass through the ?. operator. The title stays unescaped, as it is today. The comment next to these appends needs rewording. The same builder pattern appears in the other generator and weightmap devices, and they should all move together. Near the count checks in the parsers there are probably notes that a comma in the name or comment causes rejection. Those notes are stale now and should be updated or dropped. A test should build a string from a name and comment that contain commas. It should confirm the parse accepts the string and returns semicolons in those fields.